The jump activity's state code is hard to follow because of how the per-frame movement delta is named. The physics data calls it a value "in Mivilin meters", but every state adds it straight to the Mivilin's transform position and passes it to the parallax scroll. The game also uses a separate meter scale, with explicit conversions for air-time maths. The movement value, and the local copies made of it in each jump state, should be named for the unit they really hold. Gameplay must not change.

In JumpJumpInState, each update asks PhysicsController to refresh the physics data. It then adds deltaPositionInMivilinMeter directly to Mivilin.transform.position. It copies the same vector into a local called deltaPositionInMeter, zeroes its x and hands it to m_ParallaxController.MoveBy. On landing, the code reuses that local to carry the overshoot, which is the difference between the platform's transform y and the Mivilin's transform y. Everything stored in it is a world-space position difference. JumpInAirState shows the contrast: before calling AirTime it converts transform y through PhysicsController.ToMivilinMeter. So Mivilin meters and world positions are different scales, and the current name says the wrong one. The arithmetic is correct. Only the label misleads.

One option is to make the field really hold meters and convert at each use. That adds conversions in many places and risks changing movement for no gain. I will rename instead. The field becomes deltaPositionInWorldUnits, and the local becomes deltaMove, since it carries both the physics step and the snap overshoot. Behaviour stays the same, including dropping x before scrolling.

The field is read in JumpInAirState, JumpEndState, JumpDefaultState and JumpContext, so those have to move together. The class that declares it, and whatever in PhysicsController fills it, still need a look. While in JumpContext I will also fix the unclear `particule` local, and in JumpInAirState the misspelled `timeToDestionationFromMushroom`. Because this is only a rename, the main check is that everything compiles. A useful test would check that the Mivilin moves by exactly the physics delta. It should also check that the parallax scrolls by that delta with x zeroed, plus the overshoot on landing.